The footstep table setup in AudioClipManager has misaligned assignment columns: the Wood, Sand and Stone entries do not line up with the others. It reads as sloppy and makes mismatched clips harder to spot, so it should be tidied without changing behaviour.

In the terrain footsteps block, FootstepSounds is sized from the number of EMaterialType values. Each material index is then assigned a clip array. The Grass and Snow lines pad the equals sign to one column. Wood is one space short. Sand and Stone are short by more. Because the rows do not line up, it is harder to check at a glance which clip array each material gets. That matters here, since Sand and Stone both point at RockFootsteps.

I only want to realign the Wood, Sand and Stone assignments so the equals signs match the Grass and Snow rows. Each right-hand side stays exactly as it is, Sand's RockFootsteps included, so runtime behaviour does not change. I am not reworking the table into a dictionary or a loop, because that would go well beyond a formatting fix. No test is needed beyond confirming the file still compiles and each material keeps the same clip array.